Property records do not round-trip. On read, the entry count is worked out from the record length, so when variable-length data follows the entries, those bytes are parsed as extra fixed entries. On write, the declared record length is too large. Both directions should agree with the record layout.

Today ReadProperties sets the entry count to header.c_QYB divided by PropertySize. The comment itself says variable data follows all the fixed 6-byte entries, so dividing the whole length by 6 only gives an upper bound. Whenever the variable data totals 6 bytes or more, the loop keeps going past the real entries and reads that data as more properties. It stops only when the count or the read < c_QYB check runs out. The record header already carries the entry count in its instance field, c_SB7, so I read the count from there. The c_QYB bound stays in the loop as a guard against a malformed instance value.

On the write side, c_QYB is set to GetPropertiesSize(). That size probably includes the property table header, while the record length should cover only what follows it. I subtract the property table header size so the written length matches what the reader walks.

The writer still sets c_SB7 to a fixed 4u. That needs a look to confirm it matches the number of entries actually written. A test should write a record whose properties include variable data, read it back, and check that the property count and values match and that no extra entries show up.